A window range's centre can be read but not set. To move the window, a caller has to rebuild the whole range by hand. It should be possible to assign a new centre directly, keeping the same width. The grab rectangles drawn for the window's two edges and body also need to follow the range as it moves, so the handles stay under the mouse.

Today WindowRange exposes Center as ReadOnly, returning intRange.Center. Panning the window means computing a new RangeF outside the class. The natural fix is a setter that shifts both ends by the same offset, Value minus the current centre. That keeps the width and goes through the existing Range property, not intRange directly, so whatever Range's setter already does still happens, probably clamping, notifying and redrawing. Writing intRange directly would skip that. The same goes for the pixel handles, so I'm adding an UpdateRects helper. It converts Min and Max with objVisor2D.SCalcX and takes the baseline from SCalcY(0). It builds the left and right 20-pixel squares and the middle bar between them. The middle width is clamped with Math.Max(0, …) so a very narrow window can't produce a negative rectangle.

Who calls UpdateRects and when still needs a look. The System.Windows.Forms import also looks unnecessary here; if anything still needs it, the build will say so. A test should set Center and check that Min and Max move by the same amount while the width stays the same. It should then drag the middle handle in pixels and check the range follows.